Border rendering breaks on machines whose regional settings use a comma as the decimal separator, such as German or French locales. Path data and transform values embedded in border definitions use dot-decimal numbers, and the arrow-cap path strings we build ourselves need to stay dot-decimal too. Under those locales the numbers are misread, or parsing throws, or the generated path text gets commas where dots are required. Borders and line caps should come out the same whatever the current culture is.

In BorderRendering, numbers cross the text boundary in three places. The matrix branch of the transform switch fills a six-element array with double.Parse on each token. ParsePoint builds a Point from two consecutive tokens with double.Parse. The line-cap code for the reverse arrow cases computes an offset, g or h-derived i, and concatenates it into a path string with a plain ToString(). All of these use the current thread culture. The path and transform data is probably written with dot decimals regardless of locale, so under a comma-decimal culture "1.5" may throw or be read as a different value. The generated cap path would also contain "0,25" where the later path parser expects a dot, and the comma may even be treated as a token separator.

The fix is to pass CultureInfo.InvariantCulture to every one of these Parse and ToString calls and add the System.Globalization using. I could set the thread culture around rendering instead, but that leaks into callers and is fragile under async work. Being explicit at each call site is local and clear. Round-trip formatting is not needed, because the default "G" format under invariant culture still produces text the same parser reads back.

I should probably search the rest of the file and its partial siblings for other culture-sensitive Parse or ToString calls, since the class is partial. A test should run under de-DE or fr-FR, render a border with a matrix transform and fractional points plus both reverse arrow caps, and assert that the geometry matches what the invariant culture produces and that nothing throws.